The scheduled task that generates supplier orders for items below their minimum stock sends each supplier's pending orders only by e-mail. Bratavan expects its orders as an order file through its own connector, so its orders are not delivered the way it needs. Each supplier should get its pending orders through the channel set for that supplier.

Task_GenerateAndSendSupplierOrders calls GenerateSupplierOrders. For each distinct BuyerDbID among the resulting documents it fetches the supplier, and if the supplier is found it builds an EmailSupplierConnector with a StatusPublisherHelper and calls SendPendingSupplierOrders. The comment explains why: the factory that picks a connector was not available while the Bratavan connector was out. It now switches on SupplierConnectorType, returning BratavanSupplierConnetor for Bratavan and the e-mail connector for Email. So I call SupplierConnectorFactory.Create with the type from SupplierConnectorSettingsFactory.GetSupplierConnectorType(supplier), and I update the comment to match. The factory's Email branch still calls a parameterless EmailSupplierConnector constructor, so it has to pass the supplier and the status publisher, the same way the Bratavan branch does.

The factory's default branch returns null. A supplier with no connector type, or an unknown one, would then fail on SendPendingSupplierOrders. That case needs a look: either check for null and skip that supplier, or make sure GetSupplierConnectorType always returns a known type. A test should cover three things: a Bratavan supplier goes through the Bratavan connector, an e-mail supplier still gets e-mail, and an unmapped type does not crash the task.